The quicksort partition misbehaves in two ways. It treats only a comparer result of exactly 1 as "greater", so comparers that return other positive values sort wrongly. It also sends every element equal to the pivot to the left, so inputs with long runs of duplicates partition badly and sorting slows sharply. Both should be fixed.

Partition parks the pivot at right - 1 and then walks from left to right - 2. It swaps an element to the front whenever comparer.Compare(element, pivotValue) != 1. That check has two faults. First, any comparer that returns 2 or 42 for "greater" gets those elements sent left, which breaks the ordering. The contract only promises a sign, so I'll test cmp < 0 and cmp == 0 and stop looking for an exact value. Second, equal elements all go left. A range of identical values then splits into n-1 and 0 every time, and the sort degrades quadratically.

I could move to a three-way (Dutch flag) partition. That would change the return contract, though, since callers expect a single index. Instead I'll keep a running equalCount and send every other equal element left, so runs of duplicates roughly halve. The pivot still lands at storeIndex, and elements equal to it may sit on either side, which quicksort tolerates. The doc comment needs rewording to match. Tests should cover a comparer returning large positive and negative values, an all-equal array (result correct, split index near the middle), and the 5, 1, 4 example.